The material-movement library has several posting operations behind the goods receipt that nothing in the test suite exercises. These are VoucherFormingFromMMHead, PreVoucherPostingFromMMHead, FAMPosting, VoucherForAdvancedAccountPosting and VehicleFormAndSave. A regression in any of them would only show up when a user posts a real document. I want each one covered against a saved receipt and a real database. The tests should check the voucher lines, the pre-vouchers, the asset rows, the advance voucher, the refusal when no fixed account is linked, and the vehicle created from a number.

The existing tests in this class cover saving a receipt and its charges. One example is the check that item 941 carries a TAX charge of 6 and that the head total is 6. They stop at the save. The postings that MMHeadLib builds on top of a saved document are the accounting voucher, pre-vouchers for deferral plans, fixed-asset lines, the advance voucher and the vehicle master. Each of these reads back database state that the save produced, so a mistake in ids, amounts or detail types would go unnoticed until a user hits it.

I want to call these methods the way the application does, through Program.Run with JSON strings and a login, not by constructing DTOs in the test. That way the argument parsing and the session handling are exercised too. The catch is that the methods expect a document that already has its id, number and line ids. I need a small private helper that sets up the test data and saves MMHeadTestData.ReceiptJson through MMHeadBLL Save. The helper then clears the stock ledger rows for items 941 and 942, so reruns stay clean. Finally it patches the parsed JSON with the DOCUMENTID of GRN/00001 and the DOCUMENTDETAILID of each line, ordered by SLNO. Every test but the vehicle one starts from that helper.

For the voucher, the receipt holds 10 bolts at 5 and 5 nuts at 9, so the basic value is 95. I expect both voucher lines on account 951 at 95, with detail types 0 and 1. The test should also pin the type 901, the date 2026-05-04 and the reference INV-77. For pre-vouchers, I give only the first line a deferral plan. Exactly one row should then appear, carrying biz transaction 77 and that line's id. The object header and object type ids are fixed negative constants, -1899997952 and -1899997854, and pinning them catches any mix-up between header and detail.

FAM posting needs a retirement transaction type. I insert class -1399999832 with code ART and type 906, and mark the items as non-assets. The rows I expect are one per document line, with the document number, type 906, item, quantity and rate. The advance posting needs type 907 tied to biz transaction 77, and bank account 952 must exist. It also needs a cleanup that removes instruments, bill allocations, voucher details and vouchers of that type. I run the cleanup before and after so the test can repeat. With one instrument of 40 against account 952, the voucher should debit 952 and credit the fixed account 951. The returned DTO should carry AdvanceAccountId 951, an advance of 40 and the document id.

The refusal case passes a FixedAccount of -1. Program.Run may wrap the exception, so I match the message on the inner exception when there is one. The message is "Please Link Account in Fixed Account for this Biztransactiontype.". For the vehicle, I delete any MH12AB9071 first. Then I check that exactly one row exists whose VEHICLEID equals the returned id and whose SOURCETYPE is 5.

Each test that writes TPREVOUCHER, TFAM or MVEHICLE rows deletes them before it asserts. I read the rows first and clean up second, so a failing assertion still leaves the database usable for the next run. The tests need System.Collections.Generic for the List<string> that TestDatabase.Rows returns. No production code has to change.